The project doesn't compile. Several declarations, among them the salary account lookup in Employee, lack the "As" keyword. They also point at a SolriVik.BusinessObjects namespace where the rest of the code uses QuataVik.Accountant.BusinessObjects. These declarations need to be valid and typed to the correct namespace.

In Employee, the check that SalaryAcc exists and is a leaf declares Acc as "Dim Acc SolriVik.BusinessObjects.Directories.AccountsCacheRow". There is no "As", so Visual Basic can't parse it. Even with "As" added, the type is qualified with SolriVik. The surrounding code refers to Accountant.BusinessObjects.Resources, and the same pattern shows up in the print classes, exchange import code and document initializers. The fix is to write "As" and qualify the type as QuataVik.Accountant.BusinessObjects.Directories.AccountsCacheRow, which is what GetAccountByCode should return. Dropping the type to rely on inference would also compile, but I'd rather keep the explicit type the code intended.

The same malformed pattern sits in several other files: properties in InvoiceForPayPrint and MTIncomeGEPrint, locals in the exchange Import methods and WG_SyntEntries, and the InitializeDocument parameters. All of them need the same treatment. I should search the whole project for any remaining "SolriVik" references. Behaviour shouldn't change. A test should confirm that the project builds and that a missing or non-leaf SalaryAcc still throws as before.